The SharePoint browser tests only cover browsing: the DesignShare tab walking the server, site, library and folders. The file operations have no tests. These are the toolbar buttons, the tree and list pop-up handlers, and the host's SharePoint commands such as download, check-in with a comment, creating folders and renaming. A regression in any of them would go unnoticed. I want a second test class for those operations. It should run against a copy of the sample store with the same profile, panel and waiting machinery as the browsing tests, so the two sets behave alike and nothing is duplicated.

Today SharePointTests holds a set of private static helpers. NewStore copies the sample "SharePointStore" folder next to the ViewerHost assembly into a fresh folder and returns a "file://" server URL. Local turns a server URL plus a path into a local path. WithBrowser starts the host with a profile for user "designer" and runs a test on the DesignShare panel. Settle pumps the message loop while the private myRefreshTimer is enabled, for at most 10 seconds. List finds the "m_splitList" ListView, and Rows renders each row as name|type|size|modified. Expand, Select, DoubleClick, ClickToolbar and Names drive the tree and list. All of them are private to the class, so only the browsing tests there can use them.

The file-operation tests need exactly this machinery. They need a store copy they can modify, the browser hosted on a profile, waits for the refresh timer, and ways to find rows, expand nodes, double-click rows and press toolbar buttons by tooltip. On top of that they need things of their own. They have to answer dialogs such as the check-in comment dialog or the folder browser. They need to select several rows at once, invoke pop-up handlers on tree nodes, wait on the myRenameTimer before the usual settle, and read store.xml to check who holds a file and what comments it has. That is a lot of new code, and it belongs in its own class, SharePointFilesTests, rather than in a file that is already about browsing.

One option is to copy the shared helpers into the new class. That would fork NewStore, WithBrowser and Settle. Any later change to how the profile is built or how long we wait on the timer would then have to be made twice, and the copies would drift apart. Another option is a separate shared helper class, but that means moving code out of SharePointTests and changing every call site there for no real gain. The smallest move is to widen the existing helpers from private to internal and leave their bodies alone. The new class then pulls them in with "using static Tests.SharePointTests". Its calls to List, Local, Settle and the rest read the same as they do in the original class. Internal is enough because both classes live in the same test assembly, and it keeps the helpers off the public surface.

Every helper the new tests may need gets widened, including Names, Select and DoubleClick, even where the first new tests might not call them all. The test methods stay public for xUnit, and nothing about their behaviour changes. I need to watch for name clashes under the static import. The new class's own helpers, such as Field, Host, Answer, SelectRows, TreePopup, SettleRename and Record, must not shadow or collide with the imported names. Select in particular is a common name, but it is used with panel-and-node arguments, so overload resolution should sort it out. The Linq Select calls are extension-method calls on sequences, so the imported Select should not get in their way, though I still want to confirm that with a build.

Most of the work is elsewhere. The new test class needs a ChooseFolder-style stub that sets the private folderBrowserDlg path, and a dialog-answering hook that presses buttons after stripping "&" from their text. The plugin probably also needs the dialogs the operations open, such as CreateFolderDialog with its folder-name box and OK/Cancel, and DownloadFileDialog with its progress bars and cancel button, so the tests can find their controls by type.

The tests should pin down the effects an operation has on the store, not just on the UI. After a check-in, the file's record in store.xml should show no holder and the entered comment. After checkout, the holder should be "designer". Downloads should land in the chosen folder. New folders and renames should appear in Rows once SettleRename and Settle return. Each test starts from NewStore, so the tests stay independent of one another.